When the planet scene is built, the send antenna, its light and the two sent-voice buttons (send and back) show as soon as the scene appears, before the player has unlocked the send antenna. They should start fully invisible and only appear once the unlock happens. Otherwise the player sees the feature early, and any later fade-in has nothing to reveal.

Today `PlanetScene` creates `sendAntenna` with `sprite(...)` under the planet and keeps only its `gameObject`. The `sendAntennaLight` child is created the same way. Neither sprite's colour is touched, so both render at full opacity. The two buttons come from `obj(...)`, which probably gives a plain object with nothing to fade, so they are visible from the start too. I want all four to exist but be transparent. The code that unlocks the antenna can then bring them in, probably by fading alpha. Deactivating the objects is the other option, but a fade needs something to animate. So I'll hide them with alpha and leave them active.

For the sprites, I'll keep the `SpriteRenderer` in a local variable and set its colour to white with zero alpha. I'll do the same for the light, then assign `p.sendAntenna` from the renderer's gameObject. For the buttons, I'll switch to `panel(...)`, which I expect adds a `CanvasGroup`, and set its `alpha` to 0. I should check that `panel` really attaches a `CanvasGroup`, or `GetComponent` will return null. I also need to check whether a transparent CanvasGroup still blocks raycasts, and whether the unlock code reads those components. A test should confirm that all four start at alpha 0 and that the unlock path raises them to visible.